The Ralvinex connector reads fields from device buffers using bare numeric tags such as 2000 and 2001. They are hard to read and easy to get wrong. These protocol tags should be referenced by meaningful names, consistently across the library, so the code is self-documenting and safer to maintain.

This handler decodes a stream buffer. It pulls the frame bytes with width and height through Interpreter_GetImageBuffer using tag 2000, then the timestamp through Interpreter_GetDateTime using tag 2001, then the frame type through Interpreter_GetInt32 using tag 2003. The raw numbers say nothing about which field they mean. The same tags are repeated in other handlers, for example the image and timestamp reads in the live streamer. That repetition invites a typo that would silently return a nonzero status and leave the field at its old value.

I'm moving to the named VrcDataCode values: SC_DATA_CODE_IMAGE for 2000 and SC_DATA_CODE_IMAGE_TIME for 2001. I cast each to int, since the interpreter methods take an int tag. The numeric values must stay identical, so the enum members need to map exactly to 2000 and 2001. A test should assert that. I'm leaving 2003 as a literal for now. I still need to confirm whether a matching enum member exists before I rename it, and the same check applies to other literals that remain, like 12529.